Market selection is passed around the trading code as a bare integer, and the code that checks it compares against the literals 0, 1 and 2 in many places: the settings form, order and position clearing, price lookup, leverage handling and the close report. A comment in the clearing class even warns that these literals must be kept in step with the shared GlobalConst market values by hand. If those values change or a market is added, the branches can drift apart without any error. Every market comparison should use the one shared definition, and trading behaviour should stay exactly the same.

BatingClear stores the market from its constructor in _market, with -1 meaning "none", and branches on it in two places. The order-clearing path uses the BitMEX client with a retry loop bounded by refailtryCnt. For Bybit it cancels regular and conditional orders in separate calls, and for Upbit it lists open orders through Http_orderListAll. The position-closing path picks a fractional OrderQty2 for Upbit and a truncated integer OrderQty for the derivatives markets, then branches again to send the close. All of these checks use 0, 1 and 2 directly. The doc comment above _market admits that this only works as long as someone keeps them in step with GlobalConst._Market_* by hand.

Since GlobalConst already defines _Market_BitMex, _Market_ByBit and _Market_Upbit, I'll compare against those and delete the now-pointless warning comment. I considered introducing an enum instead. But _market is an int that holds -1 as a sentinel, the form produces an int, and other classes take InMarket as an int. An enum would spread type changes through every signature and possibly any stored setting, which is more than this cleanup needs. Reusing the existing integer constants keeps the types as they are.

This only preserves behaviour if the constants really are 0, 1 and 2 in that order. The form's comment says the values are 0, 1 and 2 for the three markets, but I still need to confirm the GlobalConst definitions match BitMEX, Bybit and Upbit in that order. A persisted market setting would otherwise be read as the wrong exchange. The -1 sentinel stays a literal and still matches no branch, so an unselected market falls through as before. The same replacement has to happen in the form's radio-button mapping, the price fetch, the leverage set/get (where Upbit returns early), and the caller that reports close results only for Upbit. Otherwise the literals just move somewhere else.

A test should pin down, for each constant, that the matching branch runs in both BatingClear paths. It should check that Upbit still closes with the untruncated fractional quantity while the other markets truncate, and that a market of -1 takes no branch. It should also assert that the three constants keep their 0/1/2 values.